Three problems in the CBox palette. A first start with no configuration file, where the user cancels the open dialog, should finish loading and leave the history box usable. Choosing a configuration in the history box with unsaved changes should ask about saving only once, whatever the answer. Picking a template drawing fails when the current path is not split by "\", which happens on Linux. After unloading, a reload should behave like a fresh start.

In `COMB_FullFileNameChanged` I first offer to save unsaved changes and call `CMD_DrawFunc_SaveTree_Click` if the user agrees. Nothing clears `UnsavedChangesExist` afterwards. If the user answers "No", the flag stays set, so the next step asks again. Setting it to False right after the prompt makes the question come once, whatever the answer. The same handler also runs with an empty name when the first-start open dialog is cancelled. It should simply return, leaving an empty tree, so the load ends and a file typed into `COMB_ConfigCurrentAndHistory` later still loads.

The template dialog builds `dlg.FileName` with `TORTERIO_StringPart(..., -1, "\")` and cuts the folder with `Strings.Left`. With no "\" in the path, the name is the whole string and the length comes out as -1, so it fails. I am tempted to add a second separator, but `Path.GetFileName` and `Path.GetDirectoryName` already handle this on each platform. `myFinalize` should also reset `DrawFuncNodeConfig.pConfigFileFilledPrev`, so an unload followed by a reload starts clean. That field has to become `Friend`, and the tests can drop their reflection reset.

Tests should pin down three things. The cancelled first start leaves an empty tree and the template text set, then loads a picked file. The history box asks exactly once. Template selection works when a file is already set.